The gift tests carry "Job 19" and "Job 20" in their class summary and as prefixes on their method names. The same numbering runs across the start, menu, round and mode tests. These numbers refer to a job list that readers of the tests do not have. Test names and summaries should say only what each test checks, so the suite reads on its own terms.

Today the summary of GiftTests opens with "Jobs 19 and 20:". Its three facts carry Job19_ or Job20_ prefixes, for example Job19_GiftIsShownClosedAskedUnpaidThenGrantedWhenATestSetsBillingPaid and Job20_AddCoinsFromAndroidRefreshesTheStoreOrTheHudAndBadTextAddsNothing. The rest of each name already describes the behaviour, so the number only adds a dependency on an outside list. That list can drift or be renumbered. Remapping the numbers would keep that dependency, so I drop the prefix and keep the descriptive part, and I trim the summary to "Gifts through billing, and coins from outside."

This is a rename only. The bodies stay the same, and so do the Behind.Menu and Behind.Round setup calls. StartTests, MenuTests, RoundTests and ModeTests get the same treatment so the suite stays consistent. In MenuTests the summary loses its job list, not only the method prefixes. I still need to check that no runner filter, script or doc selects tests by a "Job" prefix, because those would quietly stop matching. Within each class the stripped names must stay unique. Within GiftTests they do, and the other classes probably do too, but I should confirm. No new test is needed: the same facts should be discovered and pass under their new names.